The new cable type form does not work in its current state. Its event handlers and validators refer to the controls and the error provider by long, unclear names that match nothing the form actually sets up, so the form cannot be built or followed. The duplicate-name and colour-code lookups also build their connection name from the connection object's text form rather than its name, so they may not reach the equipment database. The form should work against its real editors and query the global equipment connection, with the same validation and colour-code warning behaviour as now.

Right now this part of the form wires up the pair and conductor logic. The pairs check box enables or disables two spin editors and a third check box, and resets all three counts to 1 when unchecked. The pair-count and conductors-per-pair handlers clear every error, set the total-conductor editor's MinValue to pairs times conductors per pair, and re-run the colour-code check. The validators set or clear errors for required, unique, max-length and text checks. Every control and the error provider are referred to by long names whose meaning is unclear. Both lookups set their connection name with workspace.GlobalEquipmentConnection.ToString(), and the colour-code query sorts on a string cast of GetColorCodeSortItem.

The form's component setup declares textEdit1 to textEdit4, lookUpEdit1, checkEdit1 to checkEdit4 (captioned Pairs, Colour Code per Pair, Colour Code per Conductor and No Colour Code), spinEdit1 to spinEdit3, comboBoxEdit1 and dxErrorProvider1. The handlers have to use those names. From how each control is used, I read the mapping as follows. The conductors-per-pair editor is spinEdit1, the pair count is spinEdit2 and the total conductors is spinEdit3. The pairs toggle is checkEdit1, and the box it enables alongside the spin editors is checkEdit2. checkEdit3 is the box that switches the warning to compare the whole conductor count. checkEdit4 disables and clears comboBoxEdit1, and the manufacturer is lookUpEdit1. The captions agree with this, so the rename keeps behaviour as it is. The OK handler in the sibling file moves to the same names, so the two must agree.

For the connection, ToString() on the connection object probably does not give the configured connection name. The kit form is also moving to GlobalEquipmentConnection.Name, so I use .Name in both ValidateUniqueCableType and ColorCode_EditValueChanged. The OK handler's own colour-code collection switches from ConnectionElement.Name to the same equipment connection name. That keeps all colour-code reads on one database.

For the sort, casting the result of GetColorCodeSortItem to a string is an unclear way to name a column. Ordering directly on colorCodes.Query.ConductorNumber says what is meant. The check only uses colorCodes.Count, so the sort cannot change the warning. I keep the sort rather than drop it so the load stays the same shape as the OK handler's load.

Several edge cases have to behave as before. Null and empty colour codes still return early. An unknown colour code name loads nothing and gives no warning. A value of only whitespace still counts as missing. ClearErrors still clears every error on the provider, not only the errors for the count editors. One thing to check is the reset when pairs is unchecked. Setting spinEdit1 and then spinEdit2 to 1 probably fires their change handlers and lowers spinEdit3's MinValue before spinEdit3 is set to 1. That depends on how the events are hooked up, so I need to confirm it. The duplicate check still filters by manufacturer, so the same name under another manufacturer passes.

Tests should cover the following. Unchecking pairs disables the two spin editors and the per-pair box, and the counts go back to 1. Four pairs of two gives a conductor minimum of 8. With per-conductor checked, a warning appears once the conductors exceed the colour-code entries. With it unchecked, the pair count is compared instead. Checking No Colour Code disables and clears comboBoxEdit1. A duplicate cable type name under the same manufacturer is flagged. Both lookups use GlobalEquipmentConnection.Name.